The custom add and remove accessors for the LogMessageEvent event in PinPad.Common are hard to follow. They use locals named handler2 and value2, so a reader cannot tell which value is the snapshot being compared and which is the newly combined delegate. Please make the compare-and-swap loops readable without changing how subscribing and unsubscribing behave.

Both accessors read LogMessageEvent into handler. Each pass through the loop copies handler into handler2 and builds value2 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to store value2 only if the field still equals handler2, and loops while the returned value differs by reference. The logic is a correct lock-free retry, but handler2 and value2 hide the roles these variables play. I'll rename handler2 to expected, because it is the value CompareExchange compares against, and value2 to updated, because it is the value we are trying to publish. handler keeps its name as the latest observed value.

I'm not restructuring the loop, for example into a lock or a field-like event. A lock would be a behavioural change, and the existing comment on remove already describes the compare-and-swap retry and says that removing a handler that was never added leaves the list unchanged. That stays true. The reference comparison using object casts stays as it is, and so does the argument order to CompareExchange. Nothing outside these two accessors should need to change, since the locals are private to them. Existing tests of concurrent subscribe and unsubscribe, and of removing an unknown handler, should pass unchanged. No new test is needed for a pure rename.